In the forge view, the local flag that decides whether to play the destroyed sound is named `enteringImpossible`, but it checks for a move into `PredictionStatus.Destroyed`. The misleading name makes the sound logic hard to follow, so it should read as what it actually tests.

Right now the view computes `enteringImpossible` as true when the new model's status is `Destroyed` and the previous `_model` is either null or not in `Destroyed`. The comment above it already says the sound plays only on a transition into Destroyed, and that after Hide a null `_model` makes it play again. The name is the only thing that disagrees, probably left over from an older status name. I'm renaming the flag to `enteringDestroyed` and updating its one use in the early return alongside `_cfg.EnableSounds.Value`. I'm not touching the condition itself.

The null `_model` case and the sounds-disabled case stay exactly as they are. This fits the sweep through other files, where vague locals such as `m`, `k` and `item` get clearer names. No test should change. Existing checks of the transition-only playback, including replay after Hide, should still pass unchanged.